The MD5 digests that VbMd5 computes do not match standard MD5, not even for short, simple inputs. Anything that compares these hashes with values from other tools, or relies on them being real MD5, gets the wrong answer. The routine should give the standard RFC 1321 digest for every input.

The transform runs the usual four rounds of FF, GG, HH and II steps, each with a 32-bit additive constant. Three of those constants are wrong. The fourth FF step uses 0xFFFE6876 where the standard table value is 0xC1BDCEEE. The HH steps on x[0] and x[3] use 0xFFFA877C and 0xFFF80905 instead of 0xEAA127FA and 0xD4EF3085. Every block passes through these steps, so every digest is wrong, whatever the input length. The odd 0xFFF… prefixes stand out, so I will also check the other constants in the table against the RFC list rather than trust them.

The fix is to put in the correct table values. The step structure, shifts and message-word order stay as they are. It is tempting to swap the whole routine for the framework's MD5 class. But the surrounding code calls this helper with its own signature, and correcting the constants is the smaller, lower-risk change. Any digests already stored or compared elsewhere will now come out different, which probably needs a look. A test should pin down the RFC 1321 test vectors: the empty string, "a", "abc", "message digest", and the 80-character digit string. These cover inputs shorter than one block, exactly one padded block, and more than one block. It should also compare the output with System.Security.Cryptography.MD5 on random buffers of many lengths, including the 55, 56 and 64-byte padding boundaries.